The health-check code that reads scalar values from the database is cluttered with explicit object casts on the fallback zero wherever a query result might come back null. The casts add nothing: the result is already an object, so the zero converts to object on its own. They make long count queries harder to read and are probably flagged as redundant by style analysis. The same pattern appears elsewhere in the codebase. I want these casts gone so the code reads cleanly, with every check reporting exactly the same results as before.

SystemHealthService has many checks built the same way. Each runs a scalar query through db.ExecuteScalar, such as PRAGMA user_version, a COUNT(*) against AccessManager, Project, FloatingLicense or LicensingServiceLegacyBinding, or a lookup of SchemaVersion or EncryptionVersion in DatabaseMetadata. It falls back to zero when the result is null and passes that to Convert.ToInt32 or Convert.ToInt64 with CultureInfo.InvariantCulture. Every one of these fallbacks is written as a null-coalesce onto a zero cast to object. The comparisons that follow then decide which finding or issue gets added: user_version against 6, metadata row count against 1, admin count against 0, and so on.

The cast is noise. ExecuteScalar returns an object reference, and an int literal on the right of the null-coalescing operator converts implicitly to that type. So a plain zero gives the same expression type and the same boxed value. The Convert overload that takes an object and a format provider is chosen either way, and the conversion of a boxed int zero to Int32 or Int64 still yields zero. Dropping the cast changes nothing at runtime. It only removes a redundant conversion that makes the long SQL lines longer and that a compiler or analyzer probably reports.

The repetition suggests a bigger cleanup: one helper that runs a scalar query and returns a long or int with the fallback built in, used by every check. I'm not doing that here. It would touch every call site's shape, reorder arguments, and turn a no-behaviour-change edit into a refactor that needs its own review. Removing the cast keeps each expression recognisably the same, so anyone reviewing can confirm at a glance that only the redundant conversion went. A helper can come later if it's wanted.

Edge cases are few because the semantics don't move. A null result still becomes zero, so a missing metadata row still makes metadataRows differ from 1 and adds the "schema metadata row is missing" finding. Non-null results take the same path through Convert as before. The precedence of ?? relative to the method call and the trailing CultureInfo argument stays the same. The fallback is still the first argument to Convert and the culture is still the second, including the multi-line cases where the zero sits on its own line before CultureInfo.InvariantCulture. I'll make the same edit at every site in the file, in the findings for schema version and encryption metadata as well as in the issue checks for administrators, duplicate usernames, default projects, row existence, predicate counts and floating-license IDs, so no stray cast is left.

The same cleanup belongs in two other places. In the parameter-building code, the cast to object on DBNull.Value in the AddWithValue fallback is equally unneeded, because element is already an object. In SetGuid, a temporary Guid.Empty local exists only to call Equals, and Guid.Empty.Equals(data) directly says the same thing. Other call sites in the project that use the same cast pattern still need a look.

There is no new behaviour to test, so the point is to pin down that nothing changed. The existing health-check tests, or a quick run against a database with known state, should give the same findings and issue IDs as before. A current schema should give no version findings. A DatabaseMetadata table without the intellilock-schema row should report the missing-row finding. An empty AccessManager should raise missing-administrator, and an empty Project table should raise missing-project. The build should also show no new warnings.